IsJavaInstalled always returns true, so callers think Java is available even on machines with no Java runtime. It should report true only when a java executable can actually be found on the machine, so that callers can warn the user or skip Java-dependent work instead of failing later.

Today IsJavaInstalled simply returns True, and its summary says this is because the exports run in this library. That is wrong for whatever callers need a real Java runtime: they would go ahead and then fail. I want a real check. The common places a runtime lives are folders on PATH and JAVA_HOME's bin folder. So I build one list from PATH plus JAVA_HOME\bin, split it on Path.PathSeparator, and drop empty entries. I return true if any folder holds "java" (Unix) or "java.exe" (Windows). This is a cheap file check rather than starting a java process.

There are edge cases. PATH entries on Windows may be quoted, so I trim the quote characters before combining. If JAVA_HOME is unset, the concatenation yields just "\bin" or "/bin". That is a harmless extra entry, although on Unix /bin would be probed too. A test should set PATH or JAVA_HOME to a temp folder with and without a java file and check both answers. The summary comment needs rewriting to describe the new meaning. Callers that relied on the old always-true answer probably still need a look.